The example program walks through formula, line and proxy rules, but never shows the other two rule kinds: code rules, which name a class with parameters and declare the fields they read and write, and query rules, whose columns are described by a small encoded spec. Someone learning the API has no worked sample of creating these, saving them and reading them back. The walkthrough should build one of each, persist them, reload them, and print what came back, so the round trip is visible.

Right now the example sets up rules through `NewRule` and `SetDates`, prints the proxy rule's items, and then enters a try block that assigns `line.Rule = formulaRule`. I want the new material before that try block, because the block is there to show an error case. I'll open a fresh `context.BeginTransaction()`, create the code rule and the query rule, save both with `SaveAsNew`, and `Commit`. Reusing `NewRule` with `RuleTypeEnum.Code` and `RuleTypeEnum.Query` and reusing `SetDates` keeps the sample close to the steps already in it, rather than inventing a separate setup path.

For the code rule I need fields that have a name and an optional table. That needs a `DataField` constructor taking both, with an empty table meaning the field name decides the table. Reading back takes `CodeRuleDataAccess.SearchByID` followed by `LoadDetail`, since the fields and parameters are detail data. For the query rule I print each column's field name, its data type's `ShortName` and whether it is a key, so the columns need a type object with a one-letter short name. `QueryRuleDataAccess.Delete` also deserves a look: it filters on `Query_id`, and it should filter on `Query_rule_id`. The `Salary.DataAccess.Time` using there appears unneeded.

The printout indexes `ReadFields[0]` and `WriteFields[0]`. That works only because at least one of each is added, so the example should stay that way. The tests should pin down several things. A malformed pair in the parameter string should be dropped. Fields added before `SaveAsOld` should survive a reload. Calling `SaveAsNew` a second time should throw `ArgumentException`. The first query column should be the key, with a decimal type on the following column. After a delete, `SearchByID` should return null.